In the subscription sale flow, the address step lets the user continue without entering a house number. The field is marked required, yet an empty or untouched house number passes validation as 0. An empty house number should fail the required check, show "Eingabe erforderlich" like the other mandatory fields, and block progress until the user fills it in.

In AboAnschriftViewModel the house number is backed by a plain int field, hausnummer, that carries Required, Display(Name = "Hausnummer") and the Integer custom data type. A non-nullable int starts at 0, and Required only rejects null (or empty strings), so 0 counts as present. That means a user who never touches the field, or who clears it, gets through validation with a house number of 0. The doc comment on the field already admits this. The fix is to make the field int?, so an empty or untouched value stays null and Required catches it. Adding a Range check that excludes 0 instead would report the wrong message and mix "missing" up with "invalid". The generated Hausnummer property becomes int? too, so anything that reads it as an int, or binds to it through a converter, probably needs a look.

For the test, I build the step the way the app does, through its parameterless constructor. Constructing it probably touches DeviceDisplay.MainDisplayInfo, so I seam that with a fixed portrait display first. Then I run Validator.TryValidateObject with validateAllProperties and check that one of the errors names the Hausnummer member. I make it a Theory keyed by step type so that other address steps can be added later.